The day-two sign-in reward is backwards. A normal claim unlocks two random skins from the 9–17 range, while the doubled claim unlocks only one. The doubled claim should give two skins and the normal claim one, matching how the coin rewards double.

Separately, after the seventh claim the sign button stays on the main menu until the next launch. Tapping it only shows an "already completed" tip. The button should disappear as soon as the seventh day is claimed.

SignView has two reward switches. The one near the top pays 160 coins for case 2, so it is the doubled path. The later one pays 80, so it is the normal path. For case 1, both make a first random pick among the still-locked skins in indices 9 to 17. Only the normal path then resets count and list, rescans, and makes a second pick. That is why a normal claim yields two skins and a double claim yields one. The fix is to move that reset-and-rescan block from the normal case 1 into the doubled case 1, leaving the normal path with a single pick. I keep the rescan rather than picking twice from the original list, so the second pick cannot land on the skin just unlocked. The `count != 9` guard keeps it from indexing an empty list when all nine are already owned.

For the sign button, the claim handler that calls OnPause, shows "领取成功" and hides m_SignTip should also hide m_SignBtn once SignCount reaches 7. The relaunch path already keeps it hidden, so only the in-session state is stale. I still need to check whether the doubled claim goes through this same handler, or needs its own check for a seventh-day double claim.

In the tests, the seven-day loop should expect one extra skin in 9–17 on d == 1 for a normal claim, not two. After the loop, the button should be inactive right away rather than clickable with the completion tip. A double claim on day two should leave exactly two skins owned in 9–17.